The AI opponent's difficulty scaling in SpawComputer divides the player's win count by RoyaleController.DEFAULT_Bomb_RADIUS. That is a bomb-radius constant, not a difficulty setting, and it only works because it happens to equal 100. If anyone tunes the bomb radius, opponent ability and accuracy silently change. The difficulty divisor should stay at 100 and no longer depend on the bomb radius.

SpawComputer computes computerAblitityRate as 1 + wins / DEFAULT_Bomb_RADIUS * 0.5. It computes computerShootAccuracy as 10 − 10 * (wins / DEFAULT_Bomb_RADIUS). The comment confirms the intended divisor is 100, so 40 wins gives 1.2 and 6. The trouble is that the divisor is borrowed from RoyaleController's bomb radius. That couples two unrelated tunables and makes the formula misleading to read. I'll use a dedicated TOTAL_SUCCESS_COUNT_BASE of 100 in this class. Both expressions and the comment will point at it, so the two values stay in step.

I'm not inlining a literal 100 twice. A named base keeps the two formulas from drifting apart and documents what the number means. The float cast on TotalSuccessCount has to stay so the division isn't integer division. I still need to confirm that TOTAL_SUCCESS_COUNT_BASE is declared in this class with value 100, because no other file changes. Past 100 wins accuracy goes negative, and that behaviour is unchanged. A test should check that 0 wins gives 1.0 and 10, and 40 wins gives 1.2 and 6, whatever DEFAULT_Bomb_RADIUS is set to.